The wrapper for PDB import entries only reports an import's target namespace. Code that reads import scopes, such as namespace aliases and imported types, also needs the alias and a target type. It needs these so it can treat symbol-file imports like other import sources without special cases.

Right now `ManagedPdbImport` holds an `Import` and passes through only `TargetNamespace`. The callers that walk import scopes probably now expect an alias and a target type next to the namespace, so this class has to supply both. The alias is easy: it comes straight from `myImport.Alias`. The target type is harder. Turning an import into an `IMetadataType` needs the module's metadata, and this wrapper gets only the `Import`. The PDB reader is also now built without module info. I could thread metadata through the constructor, but that would touch every place that creates an import. Instead I return `NullType.Instance`, a non-null "nothing resolved" value, so callers don't need null checks. I will document this on the property.

One edge case is an import with no alias. Whatever `Import.Alias` holds, null or empty, just flows through. Another is an import that names a type: it will look unresolved here, and callers must tolerate that. It still needs a check that the interface this class implements really declares these members. A test should check that `Alias` equals the underlying import's alias. It should check that `TargetType` is `NullType.Instance`, and that `TargetNamespace` still comes through unchanged.